Two spots in Module1 carry casts that add nothing. One is an explicit function-pointer cast when `RegisterAtexit` passes `DestroyAtlReleaseManagedClassFactories` to `_atexit_m_appdomain`. The other is a `System.ValueType` cast on a `GCHandle` before it is returned. They make the code harder to read and should be dropped without changing behaviour.

`RegisterAtexit` takes the address of `DestroyAtlReleaseManagedClassFactories` and casts it to `delegate*<void>` before handing it to `_atexit_m_appdomain`. An address-of on a method group needs a target type. The parameter of `_atexit_m_appdomain` is probably already `delegate*<void>`, so the call gives that type and the cast is noise. If the parameter turns out to be a different pointer type, dropping the cast fails to compile, which is easy to spot and fix. It would not quietly change behaviour. I'll check the signature before removing it.

The second spot turns a non-zero `value` into a pointer and returns `GCHandle.FromIntPtr(pointer)` wrapped in a `System.ValueType` cast. Because the method can also return null, its return type is probably `object`. If so, returning the handle boxes it directly, and the intermediate `ValueType` step changes nothing. The zero case still returns null. A test should pin down that a non-zero value still comes back as the boxed `GCHandle` and zero still gives null.